The enrolment tests carry journey codes such as J6, J7, J8 up to J12 in their method names and in the comments that mark each stage. These labels belong to an external numbering that a reader of the tests cannot look up. They make test names longer and harder to read. They also go stale or turn confusing if that numbering changes. I want test names and stage comments to describe what is being exercised in plain words, with no journey codes. The same tests should keep checking the same behaviour.

Today the enrolment test class names its facts with a run of journey codes in front of the description. Examples are J6_J8_J9_J10_J11_Monedero_de_la_tarjeta_a_la_firma_continua_lo_pendiente_y_entra, J7_J8_J9_Correo_y_telefono_... and J12_Membresia_y_folio_.... Inside the long monedero test, each stage opens with a comment tagged the same way. "J6:" covers card, activation code, phone and e-mail up to TipoIDPage. "J8:" covers the INE front and back. "J9:" covers the face challenges. "J10:" covers postal code and address. "J11:" covers password, terms and signature. That last comment also says "(J2)" for the sign-in that follows.

These prefixes add nothing the Spanish description does not already say, and they point to a numbering that lives outside the code. A reader who meets "J9" has to know the scheme to make sense of it. If the scheme is ever renumbered, the names and comments lie quietly. So I drop the codes and let each comment say what the stage does.

I could keep the codes and add a legend somewhere. But that still ties the tests to the external scheme, and the descriptive text already carries the meaning. So I remove the codes outright. Each method keeps its descriptive suffix: Monedero_de_la_tarjeta_a_la_firma_continua_lo_pendiente_y_entra, Correo_y_telefono_documento_ilegible_pasaporte_rostro_distinto_y_forma_migratoria, and Membresia_y_folio_formulario_prellenado_codigo_SMS_y_registro. Stage comments just lose their "Jn:" lead. The "(J2)" at the end of the signing-in comment goes too, leaving "then the new customer signs in".

One comment cannot just be trimmed. "J7 has no entry in the app: its page is reachable by its route only" uses the code as its subject. Without the code, the sentence has nothing to refer to. I rewrite it to name the flow instead: the e-mail and phone registration has no entry in the app, and its page is reachable by its route only. That matches the steps that follow it, which are p.Run("ruta RegistroEmailTelefonoPage") and then landing on RegistroEmailTelefonoPage.

Renaming [Fact] methods changes test identifiers. Any CI filter, trait list or report that selects by the old names would stop matching, so that probably needs a look. The same codes likely show up in other test classes and in documentation as well. Those need the same treatment so the suite stays consistent, and I'll search the project for "J" followed by a digit in names and comments. There is also a risk of a name clash: two tests in one class could end up with identical names once the prefixes go. In this class the three renamed names are distinct, so it compiles fine.

Nothing about behaviour changes. The steps, the awaited pages and the assertions are untouched, including the document checks on t.Documento, the PantallaOb value and the address fields. No new test is needed. I only need the suite to build and the renamed facts to run and pass as before, which confirms the edit was purely cosmetic.